Switching to another Facebook user and logging out of Facebook each sign out of the cloud account and clear its cached user, cached scores and friends list. Each path repeats these steps separately. If someone changes one path and forgets the other, the two can drift apart and leave stale cloud data behind. Both paths should always clear exactly the same cloud state.

Right now `SwitchUser` deletes the "CachedCloudUser" and "CachedCloudScores" prefs, calls `CloudUser.LogOut()` and nulls `friends`. `LogoutFB` does the same four things, but calls `LogOut()` first and nulls `friends` a line later, after setting `fbLoggedIn`. Nothing is wrong yet. The problem is that the two copies have to stay in step, and they already differ in order. I'll move the cloud sign-out and cache/friends clearing into one private helper and call it from both places. Each caller keeps its own extra work: `SwitchUser` still clears `me`, `requests` and the messages key and fires `onSwitchFBUser`. `LogoutFB` still logs out of FB, resets `fbState` and prunes FB requests.

The helper calls `CloudUser.LogOut()` before deleting the prefs. That changes the order for `SwitchUser` only. It probably doesn't matter, but I should check whether `LogOut` reads or rewrites those cached keys. The other edits going in alongside this one are unrelated. A test should confirm that after either path, both cached keys are gone, `friends` is null and the cloud user is logged out.